When a unit customization material is applied to a multi-material mesh, only the first material slot changes. The other slots keep their old materials, so customized units look partly unchanged. Every slot on the renderer should show the chosen custom material.

Right now the code sets `meshRenderer.material` to `mat.customMaterial`, which only affects the first slot. It then loops over `meshRenderer.materials` and writes into `this.meshRenderer.materials[i]`. Each read of `Renderer.materials` returns a fresh copy of the array, so those writes are thrown away and the renderer never changes. The existing comment even says this. The loop looks like it handles the remaining slots, but it does nothing.

My fix is to read the array once into a local, fill every slot with the custom material, and assign the whole array back through `materials`. I read `sharedMaterials` so the getter doesn't create per-renderer instances that would be replaced straight away anyway. I keep the assignment back through `materials` because the earlier `.material` assignment already gives this renderer its own instance. I leave that single-slot assignment in place. It is redundant but harmless. A test should check that on a renderer with several slots, every entry in `sharedMaterials` ends up pointing at the custom material, and that a renderer with a single slot still works.